In the seven-argument proxy classes (the _006B family), the local variables holding evaluated inputs have names that do not match the inputs they come from. Arg0 is read into `arg`, Arg1 into `arg2`, and so on up to Arg6 into `arg7`. Anyone reading or debugging these methods has to translate the index every time, and the naming also differs from other proxy families. Each local should be named after its input slot, and the same convention should apply across the generated proxies. Behaviour must stay exactly the same.

Each Execute override in this file follows one pattern. It evaluates Arg0 through Arg6 against the FenrefenEngineContext into locals, in slot order. It then calls the bound delegate with those locals. The function variants also hand the result to Result.Write. That holds for the sync method, sync value-function and sync object-function proxies, and for the three async counterparts that await the delegate. The trouble is the local names. Arg0's value lands in `arg`, Arg1's in `arg2`, and Arg6's in `arg7`, so the number in each local name is one higher than the slot it came from, except the first, which has no number at all. The code is correct, but a reader checking that the call passes values in the right order has to do the shift in their head. That is exactly where a future ordering mistake would hide.

The fix is to name every local after its slot: `arg0` through `arg6`, with the call site passing them in that order. I am keeping the declared types T0 through T6 and the evaluation order. I am also keeping the method.Invoke versus direct-call forms as they are, and the existing comments about what happens to Result when the bound method throws or the task faults. The async method proxy keeps its await on the delegate call, and the function proxies still write only after the call returns or the await completes. None of this changes semantics. Locals are not part of any signature, so no caller or subclass can notice.

I could have gone further: unrolling into a loop, or dropping the locals entirely by evaluating inline inside the call. Inlining would still evaluate left to right in C#, but it would make the strict "evaluate everything, then call" structure less obvious. The comments in related proxies state that structure explicitly: inputs are read in slot order before the call or the first await. It would also make the lines harder to step through in a debugger. A loop does not fit generic per-slot types at all. Plain renaming is the smallest change that fixes readability.

This only pays off if it is consistent, so the other proxy families need the same treatment. That includes the _006A set, with its object- and async-function variants. It includes the _001A set, which names its sync object-function locals `value`, `value2` and so on, and its result `result`. It also includes the eight-argument _006F set, where the same shift runs up to `arg8`. I will keep each method's existing result-variable name (`value` or `result`) as it is, to limit churn. Any other generated families beyond these probably need the same pass, and I still need to look through them.

The one edge case is a transcription slip: passing `arg1` where `arg2` belongs, or dropping a slot when retyping seven or eight names. Because each slot has its own type parameter in these generic methods, the compiler will catch a swap or a dropped slot. So the compiler confirms that every call site's argument list runs arg0 upward with no gaps.

For tests, the useful pin is argument ordering. Bind a delegate whose seven (or eight) parameters each record the value they receive, and feed each input slot a distinct value. Then assert that parameter N received the value from ArgN. Do this for the sync and async variants, and for the function variants also check that Result holds the delegate's return. That catches any swapped name at runtime as well, backing up the type system.